Creating a new server-list entry hands out ids from one shared counter, so a new group's GroupID follows the highest item id, and making a group also bumps the next item id. Groups and items should each take the id after the highest of their own kind.

Right now CreateNewItem increments max_item_id first and then uses it as the GroupID for a group or as the ID for anything else. Group ids and item ids are separate numbering spaces, but both draw from the same counter. A new group therefore gets a GroupID based on the item ids, which can leave gaps or land on a value unrelated to the existing groups. Each group created also makes the next contact skip an id. I'll add a max_group_id counter. A group pre-increments that counter and any other entry pre-increments max_item_id, so only the counter of the matching kind moves.

This only works if max_group_id is raised while the list is read, just as max_item_id is. That still needs a look wherever the highest ids are tracked during loading. Two behaviours stay as they are: the new entry is still not added to Items, and the ushort cast still wraps to 0 past 65535. I'll update the summary comment to match. A test should load a list whose highest group id is 3 and highest item id is 7. A new group should then get 4 and a new contact 8. Creating a group followed by a contact must not advance the contact's id past 8.